The Jama adapter's API connector no longer builds against the current Jama client and base connector. It imports namespaces that are no longer used. It calls item-loading methods under names the connector no longer provides. It assigns a root item through a call that does not fit the current model.

Separately, the project list shows only projects marked as favorites, so users cannot pick any other project. It should offer every real project and leave out folders.

The connector should compile again and load items the same way. The project list should hold all non-folder projects, whatever their favorite flag.

Today the connector loads a project by id and sets its creator and modifier data. It then calls SetRootItem on the project item. When it lists projects, it pages through the results and keeps only those where IsFavorite equals true. The comment above that loop says so. When it loads items for a project, it picks between LoadItemByProjectIdEnhancedAsync, used when UseEnhancedLoading is true and passed JamaSettings.SetId, and LoadItemByProjectIdAsync. The file also pulls in Builder, Exceptions, Helpers, mapping contracts, the ApiExtensions extensions, OpenApi settings, the Lemonify contract, ProjectMapper and the adapter's Mapping namespace, and none of these are used now.

The build breaks because these names do not match what the connector exposes. The loaders are now named LoadItemsByProjectIdAndRootIdAsync and LoadItemsByProjectIdAsync. The base class's LoadItemsByProjectIdAndRootIdAsync, which takes a result dictionary and a progress scope, is compiled out. So the three-argument call with the set id probably binds to an overload in a sibling partial file, and I still need to confirm that overload exists and returns the dictionary type of _itemsById. The same goes for the two-argument LoadItemsByProjectIdAsync, because the new partial only shows a paged overload that takes a skip value and returns ItemDataListWrapper. SetRootItem has no match in the current model. I'd rather exclude it with a conditional compilation symbol than delete it. That keeps the intent visible, and it follows how the base connector already fences off ResolveRelationTargetAndSourceAsync.

Filtering on the favorite flag is the wrong criterion for a project picker. It hides every project the user has not starred. What the picker needs to exclude is folders, which are groupings and not projects with items. So I filter on !IsFolder. That keeps all real projects and still avoids opening a folder as if it were a project. The comment about IsFavorite will then be stale, and I should reword it.

For edge cases, a project whose favorite flag is null or false must now appear. A folder must not appear even if it is a favorite. Paging through EvaluateNextPageLoading is unchanged, so skipped folders still count toward page position and do not affect nextLoadFrom. Without SetRootItem, the project item gets no root assignment here, and I need to check whether any later step depends on it. Cleaning up the usings is only safe if nothing in the file still needs those namespaces, and the compiler will tell me that.

A test should return a page that mixes folders, favorite projects and non-favorite projects, and assert that exactly the non-folder ones are listed. A second test should toggle UseEnhancedLoading and check that each branch fills the item map for the project. The enhanced branch should also pass SetId through.